In split mode "specify page", an empty, non-numeric or zero interval is still accepted today. The parse quietly leaves the interval at 0 and the split goes ahead with a meaningless setting. Instead, such an interval should be refused the same way a bad page string is: the user sees a message and no split thread starts. It also matters to pin down which pages count as the first page of a group in both the interval and the custom page modes.

When rdSplitSpecifyPage is checked, buttonStartSplit_Click sets split_page_mode to spSpecifyInterval. It then calls int.TryParse on textBoxSplitSpecifyPage. If the text is empty or not a number, TryParse leaves split_page_interval at 0, and nothing rejects that value. The custom page mode already refuses a bad page string, so the fix is to route a failed parse or a zero interval through that same refusal path. A separate check with its own message would give the user two different kinds of error for the same mistake. The work-starting code then has to bail out before g_split_threadWorking is set.

I'll add a test that loads a two-page PDF through addSplitfiles, clears the interval box and clicks start. It checks that exactly one dialog appears, answered with OK, and that g_split_threadWorking stays false. A non-numeric text or "0" should behave the same way, although the test only covers the empty case. I also want a theory on pageInDefined over pages 1 to 6, with an expected answer for each mode. An interval of "2" should mark pages 1, 3 and 5. The custom string "1-2;4,5" should mark pages 1, 2, 4 and 5. That pins down how ranges and both separators are read before anyone touches the parsing. I set both text boxes and then pick the radio button, so that one test body serves both modes.